When scrolling to the end of the photo timeline, photos the server holds for the project but that are not in local storage never load. The timeline should page them in from the server whenever the server has more photos than storage, so users can see the project's full photo history.

SyncPhotos pulls the remote photos through PhotoService.GetRemotePhotosAsync and then starts the background tag pull. LoadMoreData decides whether to fetch more by comparing the server's photo count, RemoteItemCount, with the local count. SyncPhotos never asks the server for that count, so RemoteItemCount probably stays stale or at its default. The comparison then never sees the server as ahead, and paging stops even when storage is short. Computing the count inside LoadMoreData would cost a request on every scroll. Asking for it once during the sync, with GetRemotePhotosCountAsync right after the photo pull, fits the flow that already exists. I also want to update the method comment to say that LoadMoreData relies on this count.

The test should open the timeline from the nav bar and take its PhotoTimelineViewModel. It then deletes the Riverside project's photos from IPhotoRepository, so storage is behind the server, and calls LoadMoreData. After navigating back, it asserts that footing.png is stored again. That pins down that a known server count drives paging past what storage holds.